In report filtering, an error while testing a row currently counts as a match, so a bad filter or bad data shows rows instead of hiding them. For example, a "Technician Is Not Empty" filter still shows a row whose Technician cell is empty. Rows that cannot be evaluated should be filtered out, so that results reflect what the user asked for.

Right now MeetsCriteria wraps its per-type dispatch in a try/catch, and the catch returns true. Any failure while testing a row lets the row through. That covers a failed conversion, a wrong cast, an Int64 compare value outside the Int32 range hitting Convert.ToInt32, a non-bool compare value in MeetsCriteriaBoolean, or a non-date compare value in the date path. The summary even says a null cell is swallowed this way. So an "Is Not Empty" filter on a null Technician cell can end up showing that row.

I'm flipping the catch to return false, so an unevaluable row counts as no match and is hidden. That is less surprising than showing data the filter should exclude. Several doc comments describe the old pass-through, and they all need rewording to say the row is hidden. That covers the MeetsCriteria summary, the Int64/Int32 note, the Int32 helper summary, the Boolean summary and the date comment. I'm also dropping "null cell" from the list of swallowed exceptions. The test nulls the Technician cell of the second grid row and applies "Is Not Empty" through the filter dialog. It then asserts that the visible technicians are exactly Ann, Ann, Cy.